The bundle-loading code in ResourceManagement is hard to read. A local copies `filepath` to no purpose, and the cache-lookup result is kept in a variable named `flag`. Tidy these so the lookup logic is clear to the next person, with no change in behaviour.

When a bundle is missing from `loadedBundles`, the loader copies `filepath` into a local `path` that is used only once, to build the `.unity3d` file path for the `FileInfo`. I can build that path from `filepath` directly and drop the local. In the fetch method, the result of `TryGetValue` goes into `flag`. That boolean only says whether `name` was found in `loadedBundles`, so `isCached` says what it means. The variable is assigned twice: once before trying `LoadAssetBunld`, and again after a successful load. Both uses have to be renamed together.

This is purely a rename and inline. The conditions stay `!isCached || assetbundle == null` and `isCached && assetbundle != null`, the file path string is built the same way, and the warning log is untouched. I'm not reworking the double lookup or fixing the `LoadAssetBunld` spelling, because that name is probably called from elsewhere. Existing behaviour is what a test should confirm: a cached bundle is returned, and an uncached one is loaded and then returned.